In the Invision Power Board 3 forum type, per-post links come out malformed because nothing separates the findpost parameter from the rest of the query. Session IDs that contain a zero are cut short. Post links should be valid, and session references should be captured whole.

Each post URL is built by formatting scheme, host, absolute path and query, and then "findpost=" goes straight after them. For a topic like "?showtopic=12" that gives "?showtopic=12findpost=345". The server probably reads that as one odd showtopic value, so findpost is lost. The fix is to put a literal "&" before findpost in the format string. This assumes the query part is never empty for these addresses, which should hold since a thread page carries showtopic. I'll update the comment to match.

In GetPageReference, the session regex allows only letters and the digits 1 to 9 in the value. Any "s=" value containing a 0 stops at that digit and gets truncated. Widening the class to 0-9 fixes that, and the {0,32} bound stays. Tests should pin down a post URL that contains "&findpost=" and a session value with zeros that comes back in full.